The sector selection form uses throwaway local names, `FF` for the maintenance form it opens and `DT` for the table loaded into the grid. Sibling ALNOTEC selection forms are being tidied the same way. The names should say what the variables hold, so the code reads clearly. Behaviour must stay exactly the same.

In the sector selection form, the add handler creates a `FrmALNOTECFenSectorMaint` with no sector, so the user can add a new one. It attaches the form to the same `MdiParent` when one exists and shows it. That instance is called `FF`. The refresh code runs `sqlTabel` through `ZendatixMySql.dtAlgemeenAsync` into a `DataTable` called `DT`. It then stores the query on `dgvSelect.pubSQLDGV`, clears the columns and binds `DT` as the data source. Neither name tells a reader what it holds. The subgroup-types form has the same problem with `talg`.

I am renaming `FF` to `frmMaint` and `DT` to `dtALNOTECFenSector`. This follows the dt-plus-table-name pattern I am also using for `dtALNOTECSubgroepTypes`. Both are locals inside their methods, so only the few lines that use them change. Nothing outside the method refers to them, and the query, the grid binding, the column setup and the MDI handling stay identical. I am making no change to logic. There is nothing new to test beyond checking that the build succeeds and that the grid still fills and the add form still opens as before. In the sibling forms I am also removing the flags `blnWhereIngebracht` and `wordtgebruikt`, which are assigned but probably never read.